Three layout behaviours are wrong. If I duplicate a layout and then work inside a detail of the copy, refreshing the copy can leave it showing the original page's title block, or no title block, and its detail label can go missing. A label style drawn away from the origin loses its nested mark block, and its extend-to-fit rule stretches back toward the origin instead of fitting the label's own contents. The north arrow should turn by each layout's own north angle and stay correct on every refresh, without piling up turns or leaking into other layouts.

Duplication goes wrong because several places treat "which layout is this" as `ActiveViewportID` or `ActiveViewport`. When a detail is active, that is the detail's viewport, not the page's. So `ASSOCIATED_LAYOUT_ID` records the wrong id on the copy. The title block definition gets associated with the wrong id, and the reference lookup filters on the detail viewport. The page's main viewport is the only identity that does not change with user focus. I'll switch all of these to `MainViewport` and `MainViewport.Id`: the stored layout id, the `SetAssociatedRhinoPageViewId` call, the `ViewportFilter` and the guid comparison. I'm not adding a special case for the detail-active state, because it only hides the real mix-up. `HasLabelInstance` also probably needs to check references to the detail's associated definition rather than lean on the existing label-instance lookup, so the label is rebuilt when it is missing.

The test for this duplicates a page that has a labelled detail. It sets the copy's `_activeDetail` through reflection to imitate a user working inside the copied detail, then queues an Add and processes it. It should show three things. The copy's instances include its own title block and not the original's. The copied detail's label definition is placed. The stored `ASSOCIATED_LAYOUT_ID` equals `MainViewport.Id`.

When a label style is copied in from the template, the nested-block case creates the document-side definition in `temp` but never assigns it to `doc_instance_definition`. It also never adds an `InstanceReferenceGeometry` to the output geometry, so the nested mark simply vanishes. I'll assign `temp`, break out if no definition exists, and append the reference with the original `Xform` and the duplicated attributes. Separately, the content bounding box for the dynamic extend-to-bounding-box rule starts as `default`. That is probably a real box at the origin, so every union drags the rule back to x = 0. Starting from `BoundingBox.Empty` fixes that.

The test places a mark with a vertical line at x = 100 inside a "Label Far" block, plus a rule line from 120 to 110 flagged `ExtendToBoundingBox`. I'll assert two things. The label still nests "Label Mark". The only remaining curve spans exactly 100 to 120 in x. With the wrong starting box it would reach 0, and without the nested block it would not reach 100.

For the north arrow, the copy loop uses `m.Geometry` directly, so any transform applied downstream probably mutates the cached archive object itself. Turns would then stack across refreshes and carry into the next layout. Calling `Duplicate()` on the geometry, as the attributes already are, isolates each build. The test sets a 90° north angle on one page only and refreshes that page twice, then the other page once. It checks the arrow's `InstanceXform` M00 and M01, rounded: (0, 1) for the turned page and (1, 0) for the upright one. The double refresh catches accumulation, and the untouched page catches leakage.

A few smaller fixes go in alongside. The paper-name trim cuts one character before '(' whether or not a space is there, so I'll trim to the bracket and then `TrimEnd`. The key-prefix copy checks `ro.UserDictionary` but writes `Attributes` user strings, so it should check the attribute string instead. There is also a duplicated string-type guard in the user-string setter that I'll collapse into a single unconditional set.